Queued narrator phrases expire far too early. An in-range priority gives at most the minimum lifetime, and the default priority 0 expires by the next frame. Phrase lifetime should grow with priority, from the minimum for the lowest priority to the maximum for the highest, so queued lines survive long enough to be spoken.

Right now GetLifeTimeByPriority returns MaxLifeTime only when priority is above MaxPriority. It returns minLifeTime on the other guard. In between it returns (priority / MaxPriority) * minLifeTime. That maps the valid range onto 0 to minLifeTime: priority 50 gives 2.5 s and 100 gives 5 s. The upper part of the lifetime range is never reached by a legal priority, and priority 0 yields zero. I will instead interpolate from minLifeTime to MaxLifeTime across minPriority to MaxPriority. Going by the worked example, minPriority is probably 0, so 50 gives 7.5 s and 100 gives 10 s. The out-of-range guards stay as they are, and the formula still depends on MaxPriority differing from minPriority.

The phrase class also needs a change. Its constructor sets MaxLifeTime from Time.time and the starting priority. When a part raises the priority, the expiry is currently not recalculated, so a phrase that picks up priority 60 from a part keeps the short lifetime it got at creation. I'll recompute the expiry there as InsertTime plus the new lifetime, so the lifetime counts from insertion and not from the moment of the raise. A narrator test should pin this down. While a long priority-100 phrase plays, queue "enemy", wait 6 s, then queue "welcome". Enemy lives 8 s, so both should still be heard after the alarms.